A brand-new guest lands on the main menu with no guidance on where to start. New players should get a first tutorial that welcomes them, tells them to tap the planet, then the first level, and finally to press Play on the Stage 1 info screen. This matters because first-session players can get lost before their first mission.

Nothing in the existing event tests covers what a fresh guest sees after `NewGuest`. The project does have the pieces a guided flow needs: a tutorial popup (`PopupTutorialControlUI` with `OnMessageBoxClicked`), planet buttons in `MainMenuController.m_planets` handled by `PlanetButtonClicked`, level buttons tagged `LevelBtn0` and so on, and a `LEVEL_INFO` popup. The work in other files is probably to chain these steps under the `tut_go_lvl_1` id. The test expects `IsTutorialCompleted("tut_go_lvl_1")` to be true as soon as the welcome shows. That suggests the tutorial gets marked done when it starts, so quitting midway does not replay it. I still need to check that this is how `ParseManager` records it.

The test should drive the real UI path a player takes: tap the message box, call `PlanetButtonClicked` with the first planet's `tk2dUIItem`, then simulate a click on the `LevelBtn0` object. After each step it lets the game run for a short time and checks the label text on screen. That pins down the order of the prompts, the welcome text appearing under `TUTORIAL_CONTROL(Clone)`, and the Stage 1 info screen showing together with the "Tap Play" prompt.